After the intro comic, whether the player reads to the end or skips it, the game should open the region screen on Level1 as the first tutorial step. The world map's record of the chosen region is being reworked, and the comic still writes the old field.

ComicUI has two exits. One is the branch taken after the last page, and the other is SkipToGame. Both write "Level1" into BigMapUI.levelMapStr, set BigMapUI.version to 1 and fade to "LevelDetail". BigMapUI now keeps the chosen region in CurrentLevel. If levelMapStr goes away, ComicUI stops compiling. If it stays, the comic writes a value the region screen probably no longer reads. I could keep levelMapStr as an alias, but then two fields would say which region is chosen, and they could drift apart. So both exits write CurrentLevel instead.

Both exits must change the same way. If only one does, skipping and finishing the comic lead to different screens. version = 1 still matters, because DynamicGuide also starts its dialog when BigMapUI.version is 1. Any other readers or writers of levelMapStr, probably LevelDetailUI and the world map buttons, still need a look. A test should skip the comic and check that "LevelDetail" loads with "Level1" chosen and version 1. It should check the same after paging to the end.